The data-access methods in the settings business class (create, update, delete, find by name, find by ID, list active) assign every SqlParameter returned by Command.Parameters.AddWithValue to a local variable: oP1, oP2, oP7 and so on. None of these locals is ever read. They cause unused-variable warnings, and the skipped numbers make it look as if parameters are missing. I want the unused locals gone so the methods are easier to read and the build output is quieter. Each stored procedure must still receive exactly the same parameter names and values, in the same order, as it does today.

In every method of this class the pattern is the same. OpenDB is called, then InitProcCommand with a procedure name such as USP_SETTING_CREATE, USP_SETTING_DELETE or USP_SETTING_FINDBYID. Each argument is then added with a line like "SqlParameter oP1 = Command.Parameters.AddWithValue(...)". Nothing that follows touches oP1 through oP8. The methods go straight on to ExecuteScalar, ExecuteNonQuery or ExecuteDataSet, and none of them sets Direction, Size or SqlDbType, or reads a value back afterwards. The locals are write-only. The numbering also skips: Create jumps from oP4 to oP7, and Update uses oP7 for @p_upuserid. That gap hints at parameters that were removed at some point, and it invites a reader to go hunting for something that is not there.

The parameter only has to exist in Command.Parameters. AddWithValue adds it to the collection as a side effect, and the returned reference is just a convenience. Dropping the assignment therefore changes nothing about what reaches the procedure. The names, values and order all stay as they are. Create still sends @p_clientname, @p_settingname, @p_settingvalue, @p_rowindex, @p_cruserid and @p_upuserid. Update still sends @p_settingid and the editable fields plus @p_upuserid only, so the creator stays untouched. The comments that explain this, and the SettingID-must-be-set note, stay word for word.

I considered the other form that already exists in the codebase. The family-changes class declares a single "SqlParameter param;" and reassigns it on each call. That removes the numbering noise but keeps a pointless variable, and the compiler may still flag the assignments as unused. Keeping a local would only make sense if one of these parameters needed an output direction or an explicit type, and none does. Calling AddWithValue as a bare statement is the cleanest option and matches what I am doing elsewhere.

This is not just this file. The member search methods, the EduDoc create and update methods, the setting lookup by client name, and the family-changes create and update methods all follow the same habit. I'll apply the same change across them so the codebase ends up consistent. After the edits I still need to check whether any of these files imports System.Data.SqlClient only for the SqlParameter type. If one does, its using directive becomes unused. If the namespace is still needed for something else, the directive should stay.

There are a few edge cases to check. A parameter in this file might be referenced further down, perhaps hidden behind a later hunk. Reading through, each method ends soon after the execute call: Update keeps "int i = ExecuteNonQuery()", and Create reads only the scalar result into SettingID. So no removed local has any reader. The catch-and-rethrow blocks stay as they are. They are unrelated, and changing them would widen the scope.

For testing, what matters is that behaviour is identical. Round-trip tests against a test database would show it. Create a setting and check that SettingID comes back non-zero. FindByID should return the same name, value and row index. Update should change the value but keep the original CrUserID. Delete should make FindByID come back empty, and the name lookup and active listing should return the same rows as before. A clean build with no unused-variable warnings from these methods confirms the cleanup itself.